The settings-save routine in DeviceProfiles copies the phone-volume and brightness controls into throwaway decimal locals before writing them to the registry. That adds clutter without purpose. It should read the control values directly, and the stored values must not change.

Right now the save code declares dPhoneVol and dBrightness and assigns each one from nudPhoneVol.Value and nudBrightness.Value. It uses each only once, in Convert.ToInt32, when writing Ring\Initvol and BackLight\BrightNess. The locals add nothing. There's no validation, clamping or reuse between the assignment and the write. So I can pass the control's Value straight into Convert.ToInt32 and get the same integers, rounding included, with less noise. I'm not adding a helper for two one-line writes, since that would cost more than the temporaries I'm removing.

Just before the real write, the code writes Initvol as 1, and the real write then overwrites it. That pattern stays as it is. It may be intentional, but it needs its own look rather than being folded into this cleanup. A test should check that after saving, Initvol and BrightNess hold the integer forms of the two numeric controls, exactly as before.